A new buyer with no saved address fills in the address form in the shopping cart and saves it. When they press the select-address button again, the cart still shows the empty form instead of the list with the address they just saved. After the first address exists, the select button should show the address list containing that address.

In UIShoppingCart, the code that builds the address list creates a UIAddressToggle for each address under addressSeleteObj and calls Init on it, but it never sets isExistAddressFlag. That flag probably decides whether btnPaySelectAddress opens the list or the form. So when a buyer with no address saves their first one, the list is rebuilt but the flag keeps its old "no address" value, and the next press opens the form again. The fix I want is to set isExistAddressFlag to true right where each toggle is instantiated, so the flag always matches what is really in the list. I prefer this to setting the flag only in the add-and-select path, because any other path that rebuilds the list will then update it too. I still need to check where the flag is reset to false before a rebuild.

The test starts a buyer, opens the cart, and presses the select button, which shows the form. It fills in the name, phone, city, street, postal code and the Texas option, then saves. It presses the select button again and asserts that addressSeleteObj is active and addressInfoObj is not. It also asserts there is exactly one toggle, and that its text contains "Austin Texas 73301".